When the image changer swaps a button's state sprites, the pressed sprite is handled differently from the disabled and highlighted ones. A button with no pressed sprite set probably breaks the swap. Pressed sprites should be replaced like the other states, keeping the original when no replacement exists.

Right now the disabled and highlighted sprites are passed to spriteHolder.GetSprite as Sprite objects. The pressed sprite goes in as base_spriteState.pressedSprite.name instead. If a button has no pressed sprite assigned, reading .name on null throws, and the whole spriteState update for that button never happens. I also suspect the string lookup returns nothing when there is no match, which would blank out a pressed sprite that should have stayed. The comment on the current call only says it looks up the pressed sprite by its file name and says nothing about a fallback, so I still need to confirm in spriteHolder that the Sprite overload falls back to the input.

The simplest fix is to pass the Sprite itself, the same way the other two states do. That keeps the name-based lookup in one place instead of spreading a null check here. I should check that the Sprite overload handles null safely. Tests should cover three cases: a button with a null pressed sprite, one whose pressed sprite has no replacement (it should stay unchanged), and one with a replacement (it should be swapped).